There are several small bugs in the sales rep pages. If the rep module's buy-now page setting is "<None Specified>", the page should fall back to the login prompt instead of failing. When editing a sales rep outside the US, the saved country and state should come back selected in the form. The commissions dropdown keeps showing reps that were deleted until the page is reloaded. The tests should pin all three behaviours so that admins see current, correct data.

The rep view reads the SRBuyNowPage setting with Convert.ToInt32. That throws when the setting holds "<None Specified>" or is empty, so the signed-in view never gets to skip cleanly. Switching to int.TryParse with a default of 0 turns both cases into "no page", and the existing path then shows "Please log in as a sales rep to see your sales." In the test I set the value to "<None Specified>", reopen the tab, and assert that the message appears again.

In the admin module, editing a rep selected the state before the country. The state list was bound for whatever country was current at that moment, and txtState was never filled. So a German rep with the free-text state "Bayern" came back with the wrong country's state list and an empty state. I pick the country first, call BindState, then set txtState and the ddlState selection. The FindByValue guards stay in place so that an unknown value does not throw. Clearing the form after a save now rebinds the default country and its states instead of only clearing the selection. The test edits South Sales, checks that ddlCountry is "DE" and txtState is "Bayern", then resubmits with an empty city, and the stored row still reads "South Sales | Bayern | DE".

The commission dropdown was bound only on first load, which is why the test had to reopen the page. I call BindSalesRepDD in btnCommissions_Click and drop the reopen from the test. Rebinding on each switch is cheaper than tracking every add and delete. The test now asserts that "South Sales" is missing after the delete while North Sales can still be picked.